The two message lookup helpers, GetErrorMessage and GetNotice, use short names such as sQ, xD and sNode for their result, XML document and loop node. Elsewhere in this class, locals and parameters follow the b_ prefix style (b_ma_loi, b_ma). The helpers should read the same way as their neighbours, so maintainers do not have to switch styles while reading. Their behaviour, signatures and return values must stay exactly as they are.

Both helpers build an XmlDocument with its XmlResolver set to null and load aptbao.xml from Application.StartupPath. They select the config/errors node (for GetErrorMessage) or the config/messages node (for GetNotice). From the first match they read the attribute named by the parameter, then break. Any exception, such as a missing file or a missing attribute that gives a null reference, is swallowed by the empty catch, and the method returns an empty string. The only problem is naming. sQ, xD and sNode clash with the b_-prefixed parameters b_ma_loi and b_ma, which appear to be the convention here. I am renaming them to b_kq for the result, b_xml for the document and b_nut for the node.

I am deliberately not touching anything else. The duplicated loading logic could be pulled into one shared helper taking the node path, and the empty catch could be narrowed, but either would change structure or behaviour, and this should be a pure rename. All the names are local, so no callers need to change. There are no public signature changes.

A test should confirm the behaviour is identical. A known attribute under each section returns its value. An unknown key returns "". A missing aptbao.xml returns "" rather than throwing.